This page's code has small maintenance problems. Both reply actions pass a bare number as the new-saying page's navigation type, so a reader cannot tell that it means "reply". The reshare-users list and its selection handler are misspelled ("Reshar"). I want the reply navigation to state its intent by name and the list names spelled correctly. Replying and tapping a resharing user must behave exactly as they do today.

Two reply paths build the navigation with `PagesUriHelper.GetNewSayingPage(2, ...)`. One is the app-bar reply, which passes empty uid and screen name. The other is replying to a specific comment, which passes the commenter's Uid and ScreenName. The literal 2 is the type code that the new-saying page reads to decide it is composing a reply. I will use the named `NewStatusPageNavigationType.Reply` value instead, and likewise replace the literal 0 in `GetNewSayingPage()` with `EmptySaying`. The value has to be cast to byte because the helper's signature takes a byte. I could add an overload that accepts the enum, but that would mean changing the helper and every caller, and this is a naming cleanup, not an API change. The one thing I must confirm is that `Reply` really equals 2 and `EmptySaying` equals 0. Otherwise the generated URI changes and the receiving page misreads it.

Renaming `lsbResharUsers` to `lsbReshareUsers` here is not enough on its own. The list's x:Name and its SelectionChanged attribute in the page's XAML probably need the same rename. Otherwise the generated field will not match, or the handler will not resolve when the page loads. After the rename, selecting a user should still navigate to `GetPeoplePage(user.Id)`. A test should check two things. First, both reply paths produce the same URI as before for a fixed status id and comment user. Second, selecting a reshare user still opens that person's page.